Several in-process test classes each carry their own code for bringing up the GameScene lobby: pointing saved values at a fresh temporary folder, reloading PlayerPrefs, loading the first scene once per process, then clicking through menu buttons. The copies have already drifted. Some wait longer than others, and one skips the fresh save folder. The reward tests hold yet another private copy. I want a single shared way to reach the lobby, and optionally click buttons from it, that every test class uses, so scene setup behaves the same everywhere and a fix lands in one place.

The reward tests currently have a private Lobby() method. It sets PERSISTENT_DATA_PATH to a new folder under the temp path, calls PlayerPrefs.Reload, and then either starts "Loading" and runs 2.5 seconds when Global.global is null, or starts "GameScene" and advances one frame. It returns UIManager.uiManager. The stage, solo and PvP tests carry near copies of this followed by button clicks. I'm putting the shared version in a static Scene class next to Run. It has two overloads: Lobby(), which returns the UIManager, and Lobby(params string[] buttons), which clicks each named button with SendMessage("OnClick") and runs a frame after each click. The params overload exists because three suites click btn_GameStart followed by btn_Solo or btn_PVP. Those clicks should read as one call, not as a loop repeated in each file.

In this class the work is mostly deletion. The private Lobby() goes away and the four call sites switch to Scene.Lobby(). The Printed helper belongs only to this class, so it stays here. The order matters in EveryTwentiethVideoAddsAnItemSlotUntilTheQuestsThirdCompletion, which sets PlayerData.Quest_2 = 0 before the lobby loads, because the lobby hides a finished quest. The shared helper also resets the save folder and reloads prefs before starting a scene, so that assignment still has to come before the call. It does. The save folder prefix changes from "reward-test-" to a generic one. Nothing should depend on that name, though I'll confirm it.

The merge slightly changes behaviour for the suites that waited 3 seconds. PvP setup also changes: it now gets a fresh save folder. I'll check that those suites still settle with one frame after a restart. The existing reward tests are the check here. Gacha odds, video slots, interstitial cadence and other-game payouts must all pass unchanged, each starting from clean saved values.